Three things go wrong in the desert elder fights. When the ship slides from one of the Beetle Queen's side triggers into the next, leaving the first one clears every side, so she forgets the side the ship is now in. Beetles let loose turn toward their heading faster than their swag pace should allow. Her brood never comes out when she dies, because the check that releases them looks at the sack the wrong way round. Her sides should track the ship correctly, turning should follow each beetle's own pace, and her death should release the brood.

Right now the exit handler in DesertElderCollider1 clears every side flag whatever side is being left. The front branch clears all four flags, and its else branch does the same for any other collider. The left/right pair behaves the same way. Physics can deliver the next side's enter before the old side's exit, for example right then front then exiting right. In that case the exit wipes out playerIsInFront, which was only just set. I want each collider to clear only its own flag, using explicit isBackCollider and isRightCollider checks in place of the bare else branches. I will also wait a fixed step after the collider toggles off, so the physics step can settle before the loop runs again.

The turning problem looks like a doubled coroutine. BeetleKing and BeetleQueen start BettleSwag when they switch to attacking. Probably a swag is already running at that point, so two of them push lookAtHeadingSpeed and it climbs at double the rate. Stopping BettleSwag before starting it again keeps exactly one running. That is simpler than adding a guard flag. The brood release in DesertElderFish1 spawns the brood only when the sack is inactive, which is inverted. The sack is the brood's carrier, so it should be live. In the test builder I will stop deactivating the sack and keep the brood inert instead, with their colliders and AI switched off until her death wakes them.

That affects the test helper Count. FindObjectsOfType skips inactive objects, so the brood used to be invisible to it. Now they sit in an active sack and would be counted as live fish. Count should skip Behaviours that are disabled but still count anything that is not a Behaviour, such as transforms. Any test that counts fish before her death then keeps its old meaning.

The tests should pin down the overlap order. Entering front while still touching right, then leaving right, must leave her front set and right clear. Going from back to left must leave only left set. For the beetles, 0.3 seconds after release, lookAtHeadingSpeed should match a single ease from 0.5 toward 2.1 at rate 1 for the king, and toward 2.5 at rate 2 for the queen. The tolerance should be tight enough that a second running swag fails the check.